The business-object classes in the RE namespace have drifted into inconsistent, cryptic local names such as `cm`, `BO`, `_F`, `s`, `oBO` and `crmrg`. They also carry casts that add nothing and temporaries used only once. The aim is a behaviour-neutral tidy-up so these near-identical classes read the same way and are easier to maintain and compare. HOCHK is one of them.

In HOCHK, `CopyBOAsync` casts the result of `this.Clone()` to `HOCHK`. The other classes use `Clone()` without a cast (EVT assigns it straight to an `EVT` variable), so `Clone()` probably already returns the concrete type here too, and the cast does nothing. I still need to confirm that before dropping it. The fetch and save helpers name the freshly mapped object `cm`, an abbreviation that means nothing in this class. `GetHOCHKFromLocalStorageAsync` stores the awaited local-storage result in an oddly named `crmrg` only to return it with `as HOCHK`. My plan is to rename `cm` to `obj` and to return the awaited result directly with the same `as HOCHK` conversion, which still yields null for anything that is not a HOCHK.

I am keeping each change purely cosmetic rather than also restructuring these near-duplicate data-portal methods into a shared helper. That would be a bigger change touching many files with differing `Fetch` signatures and `DataMapper.Map` flags. The same renaming goes into the sibling classes: `obj` for returned objects, `field` for schema loop variables, `reader` where a reader was named `oBO`. The `(Dictionary<string, object>)` casts on `.Data` come out wherever `Fetch` already takes that type. Behaviour must not change, so the existing tests for fetch, save, copy and local-storage retrieval should still pass. A copy should still get the master entity code and the new line number and be marked new.